When a player submits a blank answer or just "-" in the standard soroban game, the stored answer becomes 0. If the sum is 0, that stored result looks correct even though the entry was wrong. Such entries should be recorded as wrong everywhere.

In ConfirmAnswer, inputAnswerInt is set to -1 and then passed as the out argument of int.TryParse. An out parameter is always assigned, so on failure TryParse overwrites the -1 with 0, and the earlier assignment does nothing. answerCorrect stays right because it also checks inputParsed. But anything that reads inputAnswerInt afterwards sees 0 for "" or "-". For a sequence that sums to 0, that value equals nextCorrectAnswer. Which code reads the stored value still needs a look.

The fix is to set the -1 sentinel after the parse, and only when inputParsed is false. The early assignment goes, and the comment should explain why the order matters. I keep the inputParsed guard in answerCorrect. A test should set a sequence like 2, -2 (sum 0), submit only "-", and check that the answer counts as wrong. It should also check that the same sequence is asked again and the sequence API is not called again.